The U7 job opens a Welrator OPC UA interface's editor and element viewer, then runs editor commands on it. It never checks what the element viewer shows. It also cannot do what a user actually does: drag a PLC member from the element viewer onto the editor's grid. That leaves two things untested: that the viewer lists the controller's folders and data block members, and that dropping a member like Speed adds a variable mapped to it. We want U7 to report the viewer's rows and to accept drop steps (for example Drop:Speed) alongside the commands. We also want tests that pin both behaviours down.

Today `WelratorEditor` prints the frames and then hands the given commands, or a default command list, to `RunInEditor`. The default list is AddNewRow, RefreshGrid, ExpandCollapseServerInterfaceGrid and ConsistencyCheck. Each entry goes through the view's `ICommandTarget` with the id "OpcUaSimaticEditor." + name, and the grid rows are printed after each one. The element viewer frame, OpcUaWelratorEditorView_2, is listed but never read. Nothing in the job can simulate a drag either, so the mapping path from PLC data into the interface never runs.

I am adding an optional `userStep` callback to `RunInEditor`, with the type Func<ViewFrame, string, string>. When it returns a non-null answer for a step, that answer is printed in place of running the command. When it returns null, the host command path runs as before. I prefer this to a separate drop runner because the output format stays the same and drops can be freely interleaved with commands, e.g. "Drop:Speed", "RefreshGrid", "ConsistencyCheck". In `WelratorEditor` I find the element viewer frame by its id, open its folders as a user would, and print "element viewer <id>: N rows: ..." before the editor steps. A Drop:<element> step looks for the named row in the viewer and drags it onto the editor's name column. If the row does not exist, the step reports "no element <name>". The new default order is AddNewRow, Drop:Speed, RefreshGrid, ConsistencyCheck, ExpandCollapseServerInterfaceGrid, and the Job description text has to say so.

Moving ExpandCollapseServerInterfaceGrid to the end changes the existing test. Its last line is no longer ConsistencyCheck, so the `Assert.EndsWith` on ConsistencyCheck becomes `Assert.Contains`. The existing project's controller has no program blocks, tags, technology objects or software units. For it the viewer should report 0 rows, and Drop:Speed should report "no element Speed" with the grid still at 3 rows.

A new test builds a project whose controller is an S7ControllerTargetData. It has a ProgramBlocksFolder holding DB_Motor, and DB_Motor has a member Speed of type Int. It also has a ControllerTagsFolder with a default tag table and an empty TechnologicalParamFolder, and it runs Drop:Speed, RefreshGrid and ConsistencyCheck. The viewer should show 5 rows: Program blocks; DB_Motor; Speed | Int; Technology objects; PLC tags. There is no software units row, since that folder is absent. The drop should answer Move and yield a Speed variable mapped to "DB_Motor"."Speed" with RD/WR access. RefreshGrid collapses the grid to 1 row. ConsistencyCheck should bring the stored result back into the editor with all rows open again, and the output should end with the Speed row carrying its mapping. That last expectation checks that the mapping survives save and reload, not just that it appears in the grid.

The edge cases are a viewer with no folders, a drop naming an element that does not exist, and the ordering of the viewer's folders. The folder order probably comes from the viewer's own logic, so I need to check it when wiring the row listing. I also need to check how the drop's effect string ("Move") is obtained from the editor's drag handling. If any part of the expected wiring is missing, it will show up as a mismatch in these exact strings.